Loading a vehicle fee collection record can fail silently. When a field cannot be read, such as an empty collected date, the caller gets a partly filled object with defaults and no sign of error. Callers need to see the failure so bad data is not trusted.

The method reads a row through the data reader into vehiclefeecollectioninfo. It copies AccountId, AccountType and the other columns one by one. If CollectedDate is null or empty, sdr[6].ToString() gives an empty string and DateTime.Parse throws. The catch block is empty, so it swallows that exception. Fields set before the failure keep their values, and the ones after it stay at their defaults. The finally block still runs, and the caller receives the half-built object as if nothing went wrong. The same happens for any exception in the try, including the decimal parse.

The simplest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could instead delete the catch and leave only try/finally. Rethrowing does the same thing while changing the least. The finally cleanup still runs either way.

Callers now get exceptions they never saw before. They probably need a look to decide whether to handle or report these errors. The comment about the empty date should be updated to say the exception now reaches the caller.

A test should feed a row with an empty date column and check that the call throws, not that it returns an object. A second test should check that a valid row still loads fully.